The backup job and the restore job each carry their own copy of the logic that rates a run from its per-VM results and builds the report mail subject. Today the two copies match, but any change to the rating rules or subject wording has to be made twice and can drift. I want one shared implementation that both jobs use, with their outcomes and subjects unchanged.

The backup job counts its LastVMTasksResults: Successful adds to success, and anything else adds to fails. It then picks a subject prefix and a JobResult. WARNING/SUCCESSFUL applies when both counts are positive and fails is below success. WARNING/FAILED applies when both counts are positive and fails exceeds success. FAILED covers any other case with failures, which includes a tie. SUCCESSFUL covers everything else, including an empty list. The restore job has the same block applied to workingRestoreSet. Both classes seem to share an abstract base that already has Status, ThreadID and Stop, so I'll move the logic there as a protected static helper. It takes the result list and the job title, returns the JobResult, and hands back the subject through an out parameter. That way each call site stays a single line and keeps its local sub.

I could write separate backup and restore variants or keep the block inline, but the logic is identical, so one helper avoids drift. The explanatory comments on ties and empty lists should move into the helper. Tests should pin down the cases 3/1, 1/3, 2/2, 0 fails and an empty list, for both the JobResult and the exact subject text.